The tile code is hard to read. In the tile's shake animation, a variable called "alpha" actually holds Euler rotation angles, which is easy to confuse with the colour alpha set in the same loop. A second variable, alphaZ, is never used. The backlight brightness formula also uses a bare factor of 2 with no explanation. Tidy these names up without changing how tiles look or move.

The shake coroutine blends SpriteTile.color toward a tint. Each frame it writes a damped swing, 10 * e^-x * sin(10x), into the z of a Vector3 named alpha and feeds that to Quaternion.Euler for node.localRotation. Next to colour code, "alpha" suggests transparency, and alphaZ is declared and never read. I'll remove alphaZ and rename the vector to angles. I'm not touching the maths, so the rotation and tint curves stay the same. In the backlight branch, the brightness is 1 - 2 * delta - (maxLevel - tile.z) * delta. That 2 is a tuning value with no name. I'll replace it with a named field, backlightCanMoveDelta.

That field must equal 2, or every highlighted tile's grey level shifts. I still need to check where it is declared and what value it holds. This belongs with the wider renaming in the project (for example transforms to node, collectionE to collectionActive), so the names should stay consistent. A test should pin down that, for a given maxLevel, tile.z and delta, the backlight colour matches the old formula, and that the shake's rotation per x value is unchanged.